When a paper leg is merged into an existing leg at the same strike, the merged row's buy/sell side follows the incoming leg's quantity instead of the resulting net quantity. Merging +2 into -3 gives -1 but shows a buy. The side should match the net position, so the row's quantity and direction agree.

In the merge branch, `request.Quantity` is increased by `paperItem.Request.Quantity`, and then `request.Side` is set by calling `OptionsHelper.GetSideByQuantity` on the paper leg's own quantity. Whenever the two legs have opposite signs and the existing one is larger, the net quantity and the side disagree. With -3 plus +2 the quantity becomes -1 but the side is set from the +2. `ProcessRequestManageProcess` then gets a request whose direction contradicts its size. The fix is to take the side from `request.Quantity` after the addition, which is the merged total, and to rewrite the comment that currently describes the old rule.

There are edge cases to look at. When the net is exactly zero, whatever `GetSideByQuantity` returns for zero now decides the side, so I still need to check how it handles zero. Same-sign merges behave as before. A test should merge +2 into -3 and assert quantity -1 with a sell side, and also merge -2 into +3 and assert a buy side.